When a connection string is XML-encoded, the stored username and password are substituted in only after encoding, so special characters in credentials reach the XML output unescaped. Separately, any key-value piece whose value contains the key-value separator is silently dropped, so a password containing that character disappears from the result. Both break connections for users with such passwords and can produce malformed XML. The stored credentials should be escaped like everything else, and a value containing the separator should be kept whole. Pieces that are empty or have no separator at all may still be dropped.

Today Xml_Encode_Connection_String runs three replacements on the input (ampersand, single quote, and a third that maps to Constants.LessThanXmlEncodeReplace, probably the less-than character), then hands the result to Encode_Password_For_IBM_DB2, which rewrites the credential keys with the stored username and password. Because that rewrite happens last, whatever is stored goes into the output raw. The fix is ordering: call Encode_Password_For_IBM_DB2 on the raw input first and run the three replacements on its result. I'd rather do that than escape the credentials separately inside the rewrite, because then there is one escaping path and it cannot drift from the rest. The comment about the "empty string on failure" behaviour still holds; an empty string passes through the replacements unchanged.

The second problem is in how each piece is split. Both Encode_Password_For_IBM_DB2 and the earlier loop that builds lv_string1 call Split(lv_KeyValueSeparatorChar) with no limit and keep the piece only when the length is exactly 2. A value containing the separator yields three or more parts and is thrown away. Passing a count of 2 splits only on the first separator, so the key is everything before it and the value keeps any further separators. I need to change both sites, since they share the same length check and would otherwise disagree about which pieces survive.

Edge cases: an empty piece or a bare key still gives one part and is still dropped. "key=" gives a key and an empty value and is kept, as before. A key that itself contained the separator would now be read as a shorter key with the rest as value, which seems acceptable. The comments in the first loop and the summary on Encode_Password_For_IBM_DB2 still say pieces must split into exactly two parts, so they need rewording.

Tests should pin down that a stored password containing an ampersand, a single quote or a less-than character comes out encoded. They should also check that a value containing the separator survives intact in both loops, that empty and bare-key pieces are still dropped, and that the trailing separator behaviour is unchanged.